The GUI no longer builds against the current native measurement library: several enum members it uses for board types, device roles, log levels, log contexts and the chip-family setting have been renamed, and the reset call's return type has changed. The GUI needs to compile and behave as before with these names. Separately, the step that kills running openocd processes fails on machines where the kill batch file is missing, for example off Windows. That should not be treated as an error, because with no batch file there is no openocd to kill.

The GUI controller still uses the library's old names. The default board type and the "nothing detected yet" checks in device discovery compare against `ATM_BOARD_TYPE.BELRELIN_INVALID`. The `has_apt` flag is set when the board is `ATM_BOARD_TYPE.APT_BOARD`. The AG init passes `ATM_ROLE.AUDIO_GENIE`. The chip-family guard tests `CHIP_FAMILY.NOT_SET`. The log callback switches on `Level.DEBUG` through `Level.FATAL` and picks the "[CLib]" prefix when the context is `LogContextType.LUA`. `Atm_NormalReset` is stored in an `sbyte`. None of these names match the renamed interop definitions any more, so the file fails to build. The CLI and the per-device item class have the same problem and need the same alignment.

The fix is a mechanical rename to the library's current identifiers. Invalid board becomes `ATM_BOARD_INVALID` in all four places: the field default, the initial value of the global type, the per-device invalid check that reports a board without the MFx driver, and the first-board check for the global type. The AG role becomes `APTP_AG`. The chip-family comparison becomes `ROM_GROUP.NOT_SET`. Log levels become `ATM_LOG_LV_DEBUG`, `_INFO`, `_WARN`, `_ERROR` and `_FATAL`, and the CLib context becomes `LOG_CTX_CLIB`. The reset result becomes an `int`, and the `ret != 1` test stays as it is. In the callback switch, fatal and default still share the `Fatal` branch, and the initial level passed to `PrisaRenMiscLogLevelSet` stays at debug. I want behaviour to stay unchanged. I do not want to add adapter enums or a translation layer in the GUI, because the other consumers are being moved to the same names, and a shim here would leave two vocabularies to keep in sync.

One mapping needs care. `has_apt` is set when the board type is `APT_BOARD`, and the nearest current member for that check is `ATM_BOARD_ATMFG`. The CLI and the per-device class, by contrast, map their APT checks to `ATM_BOARD_ATMAPT`. I will use `ATM_BOARD_ATMFG` here, but I still need to confirm against the library which board type should turn on the APT features in the GUI. If I pick the wrong one, the build passes but the APT path silently stops running.

For openocd, `run_kill_all_openocd_bat` builds a `ProcessStartInfo` for the fixed path `C:\BelrelinMP\kill_all_openocd.bat` and starts it. When the file is missing, starting the process fails and the caller treats that as a failure. I will check for the file first. If it is absent, I log a debug line naming the path and return true, because no batch file means no installed openocd, so there is nothing to clean up. I prefer this to catching the start exception or testing the operating system. The existence check states the real precondition, and it does not hide other start failures, such as a batch file that is present but broken.

One edge case stays open: the batch file exists but the host cannot run it. That path keeps its current handling. The check also runs at the moment of the call, so a file that appears later is picked up the next time. The field default and `init_aptp_ag` are only renamed. Their logic does not change.

Testing should confirm, first, that the solution builds cleanly. Then `run_kill_all_openocd_bat` should return true and log at debug level when the batch path is missing. The log callback should send each new level to the matching logger method, use "[CLib]" only for `LOG_CTX_CLIB`, and send everything else to "[OCD]". Device discovery should reject a board reported as `ATM_BOARD_INVALID`, and it should set `has_apt` only for the intended board type.